HierarchyExplorerMappingDetailViewModel has no public constructors of its own. Callers therefore have no direct way to wrap an existing HierarchyExplorerMappingDetail, or to make a new empty one, with a navigation context and a choice about whether dirty tracking starts at once. It should offer the same construction options as the other entity wrapper view models, so it can be built like them.

Today the class only derives from BaseEntityWrapper<HierarchyExplorerMappingDetail> and adds properties. It declares no constructors of its own. Several other wrappers are getting the same treatment at the same time: LinkedJsaDetailViewModel, VesselDetailsForLookupViewModel, ChartAccountDetailResponseViewModel, OfficeMOCTaskPermitViewModel and LookupViewModel. All of them except OfficeMOCTaskPermitViewModel, which gets no empty-entity constructor, end up with a standard trio of constructors, so I follow that pattern here.

The first constructor takes an entity and a context and chains to the second with isStartMarkingDirty set to true. The second passes the existing entity to the base with false, then isStartMarkingDirty, then true. The third builds a new empty HierarchyExplorerMappingDetail and passes true in that first flag position. Some of the other wrappers call OnInitialised in their bodies. This class has no such hook that I know of, so I leave the bodies empty. I still need to check that.

I need a using for EvraTo.Framework.Common.Services to get INavigationContext. Call sites elsewhere should be checked so they use these overloads. A test should build the wrapper both ways and confirm the entity is kept, or a new one is created. It should also confirm that the default overload marks dirty from the start.